The benchmark scene no longer builds against the renamed shared protocol types. Sides, entity kinds and quest markers have new names. A bare `Timer` reference is probably ambiguous now, and the class's `CharacterClass.Savasci` and `Side.Divan` uses are stale too. I want the bench to compile and spawn the same crowd as before: players and camp NPCs on the Ak side, vendors as merchants, quest givers alternating between available and ready to turn in, and monsters counted as enemies. I also want a way to read the on-screen brightness of ground points around an avatar's selection ring, so ring contrast can be checked from captured frames.

The bench builds its scene straight from protocol records. Players and camp NPCs get `Side.Friendly`, vendors get `EntityKind.Vendor`, spawned monsters get `Side.Enemy` with `EntityKind.Mob`, and half the quest givers are marked `QuestMarker.Complete`. Other spots create local characters with `Side.Divan` and `CharacterClass.Savasci`. The shared enums now use `AkBoylar`/`BozkurtBoylari` for sides, `Merchant`, `QuestGiver` and `Monster` for kinds, and `ReadyToTurnIn` for the marker. Every one of these references breaks. The demo character file is being moved to the same names, so the bench has to follow.

The mapping is mostly one-to-one. Friendly and Divan become `AkBoylar`, Vendor becomes `Merchant`, Mob becomes `Monster`, Complete becomes `ReadyToTurnIn`, and Savasci becomes `Alp`, which is already the melee class in the players loop. The one real decision is monsters. Nothing in the new side enum means "enemy"; sides are now factions. So I give spawned monsters `Side.None` and let `EntityKind.Monster` carry hostility. The enemy-ring count in the plate group already filters on kind rather than side, so switching it from `Mob` to `Monster` keeps that number meaning the same thing. Whether rings and plates still show monsters as hostile with a `None` side depends on how `Avatar` picks ring colour, and I still need to look at that. If it keys on side, the enemy ring count could drop to zero.

The quest-marker parity stays as it is. The marker is still picked from `_id % 2` after the avatar took its id, so quest givers still follow the parity of their position in the camp list, only under the new name. Camp positions, templates, facing toward (55, 53), levels and health stay the same, so frames should stay comparable with earlier runs.

The step timer is written as a bare `new Timer`. With the current usings that name is probably ambiguous with another `Timer` type. I could drop or alias a using, but the timer is one line and the rest of the file still needs those namespaces. Writing `Godot.Timer` fixes it at the one spot where it matters.

For ring contrast, the plate-group report already gathers gray differences for party rings through the camera and a captured image. I want a small helper that takes the avatar, the ring radius, a ground-plane direction and a scale factor, and returns the gray value of the pixel at `GlobalPosition + dir * radius * scale`. Sampling just inside and just outside the ring then gives a contrast number that does not depend on a fixed pixel offset at different camera distances. The edge cases are points behind the camera and points that unproject outside the frame. Both return null so callers can skip them instead of reading garbage. The bounds check compares against image width and height with `>=`. The cast truncates toward zero, so a point slightly left of or above the frame can land on column 0 or row 0. That is acceptable for a brightness sample. It reuses the existing `Gray` function so the numbers match the current median.

To verify, the bench should build and run its scenarios. The plate-group line should still report a nonzero party ring count. The enemy ring count should match the number of spawned monsters with visible rings. That check is what tells me whether `Side.None` changes ring visibility. The new helper should return null for a point placed behind the camera, and a value between 0 and 1 for a point in the middle of the frame.